Data-access classes in the DAL run their SQL and stamp the current user in several inconsistent ways. Some call DALHelper, some call Execute or ExecuteCommand, and some reach straight into args.DataProvider. For the user they use args.CurrUserName, GetUserName, GetLoginName or a raw thread-key lookup. The wanted outcome is one shared way to execute statements and to get the login name for ChangedBy. This makes audit columns agree and keeps maintenance simple.

In this class the BOM detail image statement and the window/door info save go through DALHelper.ExecuteNonQuery with a trailing true. The save stamps ChangedBy from args.CurrUserName. Sibling classes still use Execute, ExecuteCommand or args.DataProvider, and they read the user through GetUserName, GetLoginName or a thread-key lookup. So this file is one of many in a codebase-wide consolidation. I am switching both calls to DBHelper.ExecuteNonQuery and keeping the same CommandType.Text, SQL text, parameter collection and final true argument, so the behaviour should stay the same. ChangedBy will come from args.LoginName instead of args.CurrUserName.

I am not adding a local wrapper here, because other classes will call DBHelper directly. I still need to confirm that DBHelper.ExecuteNonQuery passes output parameters back the way DALHelper did. The save relies on InvoiceDetailWPDoorInfoID being filled by scope_identity() on the insert branch and left unchanged on update. I also need to check that args.LoginName holds the same value CurrUserName did. If it does not, ChangedBy would record a different name. A test should save a new row and check that the ID comes back and ChangedBy equals the session login. It should then update an existing row and check that the ID is unchanged.